Two of the Rebirth min-event actions have no tests: the permadeath lose-inventory action and the action that fetches server variables. The first should wipe the player's bag and toolbelt, give back the weapon for the player's active class, and open the permadeath rebirth window, even when the player has no class. The second should do nothing on a host but, on a client, ask the server and adopt the server's day-light length. Without tests, a regression in either one would only surface in live play, so both behaviours need to be covered.

As I read it, MinEventActionLoseInventoryRebirth clears every slot in the player's bag and inventory. It then looks at the "$ActiveClass_FR" custom variable, maps it back to a class name through RebirthVariables.localClasses, and adds a buff named after that class, "ZalroDexGiveButcherWeapon" for the Butcher. Last, it opens the "PermadeathRebirth" window through the player's LocalPlayerUI. MinEventActionGetServerVariablesRebirth probably returns early when ConnectionManager reports a server. On a client it sends a request up, the server's reply comes back, and RebirthVariables.DayLightLength is set from the server's EnumGamePrefs.DayLightLength. The test harness probably cannot observe all of this yet. The bag and inventory stubs need item arrays, the window manager needs to record which windows are open, and ConnectionManager needs to log each package it sends with its direction. GamePrefs needs a settable value store. The fake connection probably also has to loop a server-bound request straight back as a reply, so the round trip can finish inside one test. These stubs still need a look, and they are the other changes this work depends on.

For lose-inventory I want to check that every slot is empty afterwards, not just the ones that held items, and that the buff is present. I also want the window list to hold exactly one entry. A classless player is the edge case. That player should get no buffs at all but still see the window, so no one is left without the rebirth screen.

For server variables the test first runs as a host and asserts that nothing was sent. It then flips isServer to false and asserts the sent directions are exactly server-bound and then client-bound, and that DayLightLength became 14. Both GamePrefs and RebirthVariables are static, so I save the old day length and restore it in a finally block, along with removing the pref, to keep other tests from being affected.